The close-position query service still speaks the old exchange message format, while the sibling query services (customer delivery, trade protocol, bank info) are moving to the new one. It sends a login token plus a long list of date and filter fields, uses the old exchange command codes, and appends every reply's rows to one growing list. Assigning a request through the service's request property is silently ignored. The close-position query needs to match the new protocol: session and user identity in the request, the new command codes, and the reply's status and current packet exposed.

Today `BuildRequestData` fills an `exchmsg.ClosePositionQueryReq` with `loginTocken` taken from the `CommBusinessModel` singleton. It also sends the sub-account, begin and end dates (a single space when missing, otherwise yyyyMMdd), the commodity, action and position type flags cast from enums, customer number and name, price unit, and a floating win/loss flag. `FillReturnData` deserializes with the message type's own `Deserialize`. It then calls `FillDetails`, which maps each wire row into a `ClosePositionDetail` and appends it to `_ret.Details`. The count and total-packet values are passed in and never used, so rows pile up across replies. The request property's setter is an empty `set { }`, so only `SetRequest` can change `_req`.

The reason for the change is the protocol move. The message types now carry `SID`, `LoginId` and `UserId` in the request. The reply carries `RetCode`, the same identity fields, a `PackageFlag`, and the rows in `OrderDetail`. The command codes no longer come from `exchmsg.MsgCommandCode`. The sibling services are switching to `CommandCodeType` under `NobleMetalTradeSys.Model.Command`, so I import that namespace here too. `CommandReqCode` and `CommandResCode` will return `CommandCodeType.ClosePositionQueryReq` and `ClosePositionQueryRes`. Deserialization goes through `SerializeHelper.Deserialize` with the reply type, as the other services now do.

On the request side, the identity comes from the request object itself rather than the global login token. So `_req` has to carry `SID`, `LoginID` and `UserID`, and the close-position request model probably needs those properties if it lacks them. The date and filter fields go away because the new request message has no place for them. I am also making the request property setter store `value as ClosePositionQueryRequest`, matching the siblings, so the base class or callers can assign a request directly. The cast means a wrong type yields null instead of throwing, so `BuildRequestData` would then fail on `_req`. That is acceptable, but worth knowing.

On the reply side, I considered keeping the accumulate-into-`Details` model and only remapping fields. The new reply already hands over its rows plus a `PackageFlag`, though, and the delivery query is moving the same way. So `_ret` keeps living across calls, but each reply overwrites `RetCode`, `SID`, `LoginID`, `UserID`, `PackageFlag` and `CurrentPacketData`. Callers use `PackageFlag` to know whether more packets follow and gather the rows themselves. I update the field comment to say each reply replaces the current packet's rows. The old per-row mapping, including the odd duplication where `FRLossBefore`/`FRProfitBefore` and `Fee`/`MatchFee` shared one wire value, disappears from this class.

Other pieces must follow. `ClosePositionQueryReturn` needs `RetCode`, `SID`, `LoginID`, `UserID`, `PackageFlag` and a `CurrentPacketData` whose type matches `res.OrderDetail`. Any screen that read `_ret.Details` or the per-field detail names needs a look, because it will now get raw packet rows. Callers that set dates and filters on the request lose that effect. The helper `SetRequest` should still work, but I'll check that it and the now-working setter don't disagree.

A test should pin down several things. The built request carries exactly the SID, login and user IDs from the assigned request. Assigning through the property actually changes what is sent. The command codes equal the new constants. A first reply creates the return object with all six fields filled. A second reply replaces `CurrentPacketData` and `PackageFlag` rather than appending, while the return object instance stays the same.